When the pizza level is loaded again, toppings placed in the previous run seem to still count toward the pizzas. A pizza can then finish with fewer toppings than it needs. Each fresh start of the level should count its toppings from zero.

The topping tally for each pizza probably lives in state that outlives the scene, such as a static counter or a field on an object that is not destroyed on load. Reloading level 3 leaves it as it was. So toppings from the first attempt add to those of the second, and a pizza can reach its completion point early. When that happens the dough collider turns on. Other tests in this round pin similar carry-over, such as a manager that stays across a reload or callouts that leak between orders. The fix likely resets that state when the scene starts rather than at the point where a pizza completes, because a reload can come midway through a pizza.

The test plays part of a round. It puts sauce on both bases, waits for the sauce, then adds tomato and capsicum to the mushroom pizza and tomato to the pepperoni one. It then calls Application.LoadLevel(3) and repeats the sauce with only tomato on each. The test asserts that neither mushroom_dough nor peproni_dough has its collider on. This only holds if the second attempt is counted on its own.